The user-role checks in the DTM library still compare against the old DtmContext.DtmUsers values, including DtmUsers.Service. The role set is being collapsed, and the service/engineering role is now named ServiceAndEngineeringTools. Anything tied to the old service role has to be gated on that role instead. This covers the service reset entry in the reset selection list and the device-side service min/max labels in the peak value blocks. Otherwise service users lose these options, and the code will not build once the old role names go away.

In this file, the reset selection list offers the user-settings reset (1000 + 2) to every user. It adds the service reset, id 5010, only when arg.Context.DtmUser equals DtmContext.DtmUsers.Service. Three peak value blocks add their "Servicewerte" label and the device-side min/max items on that same condition. The user roles are being consolidated, and the role that now means service or engineering tools is DtmUsers.ServiceAndEngineeringTools. These four comparisons need to point at it. The rest of the list stays untouched: the 5010 id, the text keys and the item order.

One alternative is a range check, like the load-all menu's >= comparison. The other code in this file uses exact equality, and the comments describe a single role, so I keep the == form and only replace the enum member. Some UI pages widen their checks to include DtmLoginService as well. Here I keep the single role, because the comments say service users only, and adding another role would widen access beyond what the comment states. Whether DtmLoginService should also see these items is a separate question and needs a look.

The same rename runs through the other library and GUI files: the HART retry count visibility, curve view options and focus area. Any remaining reference to the old enum names will fail to compile, so I need to search the whole project for them. A test should check that with ServiceAndEngineeringTools the reset list contains 5010 and each of the three peak value groups contains the service label. With any other role, such as Normal, 5010 and those labels should be absent while the reset button stays.